Several local variable names in the code-generation helpers are misspelled, for example `firtsOf` in the function-lite mapping. They make the code harder to read and search. The locals should be spelled correctly, and the generated output and behaviour must stay exactly the same.

In ProjectDataMapper, when `specific.FunctionsLite` has at least one entry, the code takes the first entry into a local named `firtsOf`. It uses that local to look up the template in `plantOverviewInfo.FunctionLiteTemplates` by `TemplateId`. It also uses it to fill `PlcName` and `MappingInfo` from its `Name`, `Mappings` and `ConnectionPointLinks`. The name is only a typo for "first". The same sort of slip appears in nearby helpers: `eventZonne`, `innerBuider` and `hierachieNamePart`. I'll rename all of these to their correct spellings in the same pass, so the cleanup is consistent across the code generation.

These are all method-local variables. Renaming them touches nothing public and changes no string literal, so the generated PLC text stays the same. I'm deliberately leaving property names such as `HierachyInfo` and `HierachyVariableParts` alone. They are part of other types, and renaming them would be a wider API change that belongs in its own change. Every use of each local has to be updated so the build still succeeds. No new test is needed. Existing code-generation tests should still produce the same output, and that is the only thing worth pinning down here.